In the piling diameter lookup, the local that holds the first matching spec row is called `car`. The name says nothing about what it holds, and readers stumble on it. Give it a name that describes the matched row, with no change in behavior.

The lookup rounds the top diameter and joins `_pilingspecs` with `_pilingdims` on `ClassesPilingPricingId`, then with `_allSpeciesMaps`. It takes the first row whose four minimums are all met. If nothing matches, it logs a PNP_DIAMETERS warning and returns null. Otherwise it returns the `d` member. The local holding that result is named `car`, and I can't tell what the name was meant to convey. It is probably a leftover from the functional `car` and is unhelpful here. I'll call it `match`, which says exactly what it is: the first spec row that fits. The same kind of cleanup is happening with `enfract` becoming `cappedFraction`.

This is a pure rename confined to one method. It touches the query assignment, the null check and the `.d` return, and nothing outside the method uses the name. The query, the row order that decides the winning rule, the warning text and the return value all stay the same. Existing piling tests should pass unchanged. A test that pins down the reject path, where null is returned and the warning is logged, and the match path, where the dimension row is returned, would confirm nothing shifted.